The variance profit-and-loss report does not yet carry an OTR label that identifies it as a variance report. Users should be able to recognise a variance P&L by its label, which should begin with "P&L Var ", and a test should guard this.

The existing test for the variance report picks the report from `f.DefaultReportCollection` with `NodeType.VarianceProfitAndLoss` and `f.Budget`, then indexes it with `Frequency.Monthly, 2`, all in one expression. Because the `Report` object is thrown away, the test can only check the numbers in the `DataView`, such as the Gross Profit row, and never its `OtrLabel`. I'll keep the report in a local variable, build the view from it, and assert that `OtrLabel` starts with "P&L Var ".

I'm checking only the prefix and not the whole string. The rest of the label probably depends on the budgets or the period being compared, and I don't want the test to break when that wording changes. The Gross Profit checks stay the same, so the numeric behaviour is still covered.

Separately, a balance-sheet layout in the data access layer, whose types include `NetAsset` and `BankBalance`, is being cut down to the single line "Net Bank". Its `Factors` array shrinks from twelve entries to six, matching six per line as before. Some tests that depend on that layout will probably need a look.